The ActiveX wrapper methods in the AxXElvimexCamLib namespace all follow the same wordy pattern. Each one checks that the control exists, copies the control's result into a local temporary, and then returns that temporary. The temporary adds nothing, and across dozens of methods it makes the wrapper harder to read and review. I would like every forwarding method in this file to return the control's result directly. Behaviour must stay exactly as it is: the same null-control exception with the same method name, the same arguments passed through, ref parameters still written back to the caller, and return values passed on without any checks.

Every public method in this part of the AxXElvimexCamLib wrapper works the same way. It throws AxHost.InvalidActiveXStateException with its own name and ActiveXInvokeKind.MethodInvoke when this.ocx is null. Otherwise it calls the matching method on the control, stores the result in a local called retVal, and returns that local on the next line. This holds for the IMG2 shading, bypass, RCTFVAL and center-marker queries, the binning and AYB queries, IsSameImager and IsColorImager, the EEPROM, settings and file read/write calls, and the communication class and port queries through StartCommunication. The local is never inspected or changed, so it is pure noise.

There is no bug here. The aim is readability and consistency. Sibling wrapper files in the same namespace are being tidied in the same way, so this file should match them. One of those uses the name returnValue instead of retVal, and another has AutoSelectCommunication copying nShowProgressBar into a local before passing it on. Once all of them are done, a reader can check a method at a glance: guard, then return the control call.

I considered keeping the temporaries as a place to set a breakpoint or add logging later. That value is small, because a debugger can still step into the return expression. I also considered a shared helper that takes the method name and a delegate. I rejected it: it would change the shape of every method, add a closure allocation per call, and hide the exception name behind indirection. The direct return keeps each method self-contained and changes nothing about when the guard runs.

The edge cases that need thought are the by-ref methods: DoIMG2OnePushAWB, DoIMG2ShadingCorrection and DoOnePushAYB, each of which takes ref pnResult. Returning the call expression directly still passes pnResult by reference, so whatever the control writes reaches the caller exactly as before. The return value is evaluated after the call completes, just as the temporary was. The boolean-returning IsSameImager and IsColorImager, and the string-returning methods, convert no differently because the declared return types are unchanged. No arguments are validated today, and the comment on AskIMG2ShdingCorrectionResultRange states that nMinMax is forwarded unchecked. I leave that as it is. The odd spelling "Shding" in that method name is part of the control's interface, so I do not touch it.

Nothing outside the method bodies needs to change. Signatures, virtual modifiers, the exception messages and the XML doc comments all stay. The comments above the ref-parameter calls still describe the behaviour correctly, because the data flow is identical. I should make sure I have not missed any method still using the retVal pattern in this file. The sibling files should get the same treatment so the namespace reads uniformly.

For tests, a fake or mocked control behind ocx would let me pin down three things. First, each method returns exactly what the control returns, including for ints, strings and bools. Second, the ref out-values from the DoIMG2 and DoOnePushAYB methods are written back to the caller. Third, with ocx null, each method throws InvalidActiveXStateException naming that method. If no such seam exists, compiling cleanly and a quick manual run against the hardware are probably the practical check.